The SMS group insert check no longer builds now that SMS action-type ids are Guids rather than ints. Certain action types (invoice verify, invoice definitive, Soldalin, pass year, check inventory) must still require an SMS template, and missing templates must still be rejected.

Today the switch on item.tblSMSActionType.ID compares the id against integer casts of EnumSMSActionType members. The id is now a Guid, so those int case labels no longer fit. For these five action types, a null SMSTemplateID should add an Unsuccessful_Operation error. That rule must survive the type change. The Guid ids for these types are static properties, not compile-time constants, so they cannot serve as plain case labels. I keep the existing switch shape with guarded cases of the form `case Guid _ when ID == ...`. I could rewrite it as an if chain or a set lookup, but that would disturb the surrounding branches more than this needs.

Guid is a value type, so `Guid _` always matches and the when clause alone decides which branch runs. The five ids are new, and their rows are probably not seeded yet. Whether tblSMSActionType actually holds rows with these ids still needs a look; without them the check never fires. A test should insert a group for each of the five types with a null template and expect the error. It should also confirm that another action type with a null template is not rejected by this branch.